The AMQP-backed queue does not return topics unchanged. A topic such as "events.my_id" is received back as "events.my.id", because underscores in the routing key are all read as dots. Now that the event broker listens on "*" and relies on the backing queue to hand back even its own events, every topic has to survive the broker round trip exactly, including ones that contain underscores or "%". Two other problems go with this. A failed connect attempt leaves its connection open, and two concurrent calls to Disconnect can both run the teardown.

Today Publish turns every "." in the topic into "_" before calling BasicPublish. The consume loop then turns every "_" in the routing key back into "." before it calls _queue.Publish. That mapping is lossy. A topic that already has an underscore, for example an entity id like "my_id" inside "events.my_id", comes back under a different topic. This used to matter less. The event broker is now changing to subscribe on "*" and to skip its direct local delivery while connected, so whatever this queue redelivers is what local subscribers get. I want an encoding that can be reversed. On publish I escape "%" as "%25" first, then "_" as "%5F", then map "." to "_". On receipt I undo the steps in reverse order: "_" back to ".", "%5F" back to "_", "%25" back to "%". Escaping "%" first is what makes a literal "%5F" in a topic round-trip correctly. I could use some other separator character, but any single character has the same collision problem, so escaping is the honest fix. Plain dotted topics like "events.42" still go on the wire as "events_42", as before. Processes still on the old encoding are probably fine with those topics but will disagree on ones that contain "_" or "%".

In createChannel, any exception is wrapped in QueueConnectException, but a connection that opened before a later step failed is simply dropped. If the caller retries, those connections pile up. So in the catch I dispose _connection when it is non-null, and I update the doc comment to say so.

Disconnect checks _connected and then clears it with no synchronization. Two threads can both see true and both tear down. I add a private lock object and do the check-and-clear under it. The rest of the teardown stays outside the lock, so only one caller gets past.

Tests should pin a round trip of topics with "_" and "%" (including a literal "%5F"), a plain dotted topic, and probably a single teardown under concurrent Disconnect calls.